Every client-side equip and weapon group follows a server-decided launch with its own copy of the same sequence, and invisibility-stop handling is duplicated the same way. The copies can drift apart in ordering or in a missed step. Each group should run one shared launch-follow path and one shared invisibility-end path, with unchanged behaviour.

Right now each client group's sync-launch handler does the same steps in the same order. It registers the process with the owner ship's process container, adds it to m_processingList, fires FireEventOnLaunch2Target, raises its own launch event and fires FireEventOnLaynchCycleStart. Only the launch target differs: usually m_ownerShip, sometimes process.GetDestTarget(). The raised event also differs: EventOnEquipLaunch, EventOnWeaponLaunch or EventOnEquipLaunchForBlink. So I'm putting the sequence in the base group, taking the target and an action for the group-specific event. The super-equip groups repeat a dead-owner check and ClearEnergy as well, so that part goes into its own helper.

Invisibility stop works the same way: remove the process from the list, and end invisibility if the ship is invisible. One caller raises EventOnEquipEffectEnd only when invisibility actually ended, so the shared helper returns whether OnInvisibleEnd ran. Tests should check the event order, that the list is removed from even when the ship is visible, and that effect-end fires only in the invisible case.